The method that builds the Referer header value stores its formatted string in a local variable and then immediately returns that variable. This is redundant and is probably flagged by static analysis. The method should return the value directly, with the header value left exactly as it is.

Right now the method formats the Referer value with String.Format under InvariantCulture using safeUriMask. The arguments are the scheme, the host, and PathAndQuery. The host is DnsSafeHost alone when IsDefaultPort is true; otherwise the port, formatted invariantly, is appended after a colon. The result goes into referrerString, and the next statement returns it. The local does nothing, so I'll return the formatted string directly. That probably silences the analyzer warning about unnecessary assignments.

I'm not changing the format arguments, so fragments and userinfo are still left out, as the comment above requires. Default and non-default ports are still handled the same way. A test should check that a URL with userinfo, a fragment and a non-default port produces the same referrer string as before, and that a default-port URL leaves the port out.